When an object name has three parts, the catalog is always treated as missing, even when the row carries a real catalog value. So keys built for three-part names drop the catalog. The catalog should count as missing only when it is empty, the same way the schema already does.

In the loop over `fields`, each column value is read as a string. When `dbObjectNameFields.Length` is 3, the check on `BaseCatalogName` sets `catalogMissing` as soon as the column name matches. It never looks at `valueAsString`. The two-part branch for `BaseSchemaName`, and the three-part schema branch, both require `string.IsNullOrEmpty(valueAsString)`. The catalog case is the odd one out. Its comment even calls the catalog "always treated as missing". As a result, a populated catalog is lost from the key, and two objects in different catalogs could probably end up with the same key.

The fix follows the existing pattern: I add the same emptiness test to the three-part catalog condition and change the comment to match. I keep the behaviour of dropping missing leading parts. A null value and an empty string should both still count as missing.

A test should cover three cases for a three-part name. With a non-empty catalog, the catalog stays in the key. With a null or empty catalog, it is dropped. With an empty schema but a real catalog, only `schemaMissing` is set.